Body condition performance averages are rounded with the wrong rounding mode, so the values shown in body condition results can differ from what users expect and from how the same figures are rounded elsewhere. The averages should be rounded to the nearest value at the configured scale.

Right now the loop over bodyConditionPerformanceList rounds each non-null Average through Lanlavik.Math.Round using RoundKind.Standard and the given scale. After that it assigns XId as the zero-padded index. The rounding kind is the problem. Standard does not give the nearest-value behaviour wanted for these averages, so displayed values can be off by one unit in the last digit. I'm switching the call to RoundKind.Near. I'm keeping the method and the scale argument, so only the rounding mode changes. Null averages are still skipped by the HasValue check, and the XId numbering stays the same.

I should look at how Near treats exact midpoints and negative values before relying on it. A test should pin down a value that lies halfway between two steps at the chosen scale, a value just below that point, a null Average that stays null, and XId values like "000" and "001" that come out unchanged. Other result calculations probably still use Standard and may need the same review.